In the crew-scheduling code, some local variables have placeholder names like `index2` and `isometric2`. These suggest a second variable that does not exist and say nothing about the value held. I want these locals renamed to say what they hold, such as the index of the waiting character, so the logic is easier to follow. Behaviour must stay exactly the same.

In the loop that drains `candidates`, `index2` is a random index that picks the waiting `Character`. The same index is used again to remove that entry once its `reserve_` drops to zero or below. Both uses must point at the same value, so I rename the declaration and the `RemoveElementAt` call together to `waitingIndex`. In the else branch, `isometric2` holds the result of `GetIsometric(12, 1)` and is then reassigned with `GetIsometric(13, 1)` before the move command. It is one array variable used for both, so it becomes `isometric`. I need to check that no other local named `isometric` is already in scope there, because that would be a compile error. I keep the reassignment instead of splitting it into two variables, since each value is used right after it is fetched and the branch is short. This is the same cleanup applied elsewhere, where `num` became `count` or `divisor`.

Nothing else changes. The random pick, the timing values built from `baseTime` and `order * 10`, the `8192` flag handling and the `+22`/`+11` offsets all stay as they are. A test would simply confirm that scheduling and crew placement produce the same results as before for a fixed random seed.